The code refers to calculation and configuration types by several other names (Calculation, QueryCalculation, FileContentCalculation, SystemField, TriggeredAction, TriggeringAction, RUN_TRIGGERED_ACTION) that the configuration-type enum does not define. Those names should resolve to the existing types so mail-notice display names and other callers work.

Today the enum ending in TriggeredActions has only one name per type, while other code probably uses different names for the same concepts. For mail notices, Calculation means the calculated expression, QueryCalculation the aggregation, and FileContentCalculation the metadata inheritance. SystemField, which is the configuration manager for metadata inheritance, also maps there. TriggeredAction, TriggeringAction and RUN_TRIGGERED_ACTION all mean TriggeredActions. I prefer aliases with explicit values over renaming members or adding a mapping table, because renaming would break existing references and stored values. Sibling enums in this change follow the same pattern.

Every new member is assigned explicitly, so the existing implicit values, including TriggeredActions, do not shift. The catch is that shared values make ToString and Enum.GetName ambiguous, and Enum.GetValues returns duplicates. A switch that cases both a name and its alias will not compile. Callers that turn a value back into a name or enumerate values still need a look. A test should pin each alias equal to its target, check that the original numeric values are unchanged, and check that Enum.Parse accepts every alias.